Clicking by an indexed path only works when the indexed name has a parent path in front of it. A bare "name plus index" path, with no slash before it, crashes instead of clicking. Tests need to tap the n-th object of that name anywhere on screen, so this form should resolve and click it.

Today the click helper finds the index marker, takes `start` as the last '/' before it, and calls `GameObject.Find(path.Substring(0, start))` to get the parent. It then walks the parent's children for the n-th one with the given name. When no '/' comes before the marker, `start` is -1. `Substring(0, -1)` throws, so a top-level indexed path never reaches the search. The name and index parsing already cope with `start` being -1, so only the choice of candidates has to change.

With no parent given, I take the transforms of every GameObject from `FindObjectsOfType` and run the same name and countdown loop over them. When a parent is given, the behaviour stays the same, including returning false if the parent is missing. I keep both cases behind one `IEnumerable` so the loop is shared. That needs `System.Collections` and `System.Linq`. One caveat: `FindObjectsOfType` probably returns only active objects, and its order is not guaranteed, so "n-th" is only reliable when the matching objects are few or all alike. A test should click a top-level indexed name with no parent and check the right object reacts. It should also check that a parent-prefixed path still behaves as before.